Sepia tone mode does not give a warm brown tint. A neutral grey comes out with red no higher than the input while green is raised, so the result looks greenish or olive. Sepia output should be warm, with red above green and green above blue.

The SEPIA_TONE matrix has the usual sepia weights in its green and blue output columns. Its red output column, though, holds 0.299, 0.587 and 0.114, which are plain luma weights summing to 1.0. So red just reproduces the grey level. A 100-grey pixel maps to roughly 100 red, 120 green and 94 blue, and green ends up the dominant channel. The cause is that one column, so I am replacing it with the standard sepia red weights 0.393, 0.769 and 0.189. I am leaving the green and blue columns and the alpha rows alone, since they are already correct.

The new red column sums to 1.351, so bright pixels will clip in red as well as green. I need to correct the summary comment, which still quotes 1.0 for red. The clipping is inherent to the standard sepia matrix, so I am not renormalising. A test should run a uniform 100-grey image through ProcessImageColours in SepiaTone mode. It should check that the pixel comes out near 135, 120 and 94, which pins down the red column. It uses a tolerance to allow for rounding.